A quote whose project name contains an apostrophe, such as "Li's Kitchen", has no test showing it exports correctly. We want proof that its sheet keeps the name and that the overview still shows that sheet's price total, so such names cannot quietly break the workbook.

The export names each scheme's sheet after the project, with an index prefix and a "_展开报价" suffix. The overview then pulls each sheet's total. If that total is a formula that refers to the sheet by name, an apostrophe is the risky character. Excel needs the name quoted and the apostrophe doubled, or the reference is wrong or the formula fails to parse. The existing tests probably use plain names, so nothing pins this case. No production code changes here, so I am locking in current behaviour rather than fixing a bug I have seen.

I reuse the existing helpers. SavedQuote gives the path, Cabinet and Line build one cabinet, Init exports it, and Read reopens the file. The test asserts two things. First, sheet 0 is named "0_Li's Kitchen_展开报价", with the apostrophe kept. Second, on sheet 1, the Round helper read at row 2, column 3 gives 84.0, which is 0.7 × 0.4 × 300. That cell probably goes through formula evaluation, so a broken sheet reference would fail there.